On Linux under Mono, asking the Welcome window to open the user manual does nothing useful, because Mono does not pass documents to the desktop's opener. The Welcome window also looks for the old manual file name, while the manual now ships as "drameLio Plus User Manual.pdf". The manual should open from there too.

In fclsWelcome, the code checks for the "Setup and User Manual" folder under str_iBellRoot and then for "iBell Plus User Manual.pdf". It hands that path to Process.Start and relies on the associated viewer, with the Catch returning False on failure. Under Mono, Process.Start on a document path is not passed to the desktop. The path is also built with backslashes. The file name is out of date too: the main form's Help tab already expects "drameLio Plus User Manual.pdf", and its test checks for that name.

Rather than add a Mono check in every caller, I route this through the shared OpenWithDesktop helper in mdl_Globals. The main form's manual button and website link, and the registration form's Go Online button, use it as well. On Mono it calls xdg-open with the separators fixed and the path quoted. Elsewhere it still calls Process.Start. The bReturn flag and the not-found message stay as they are. A test for this window could put a recording xdg-open first on PATH, as the Help tab test does, and check that the path it receives uses forward slashes.